When the environment config layer reloads its files, it reports itself as not running for the whole reload. Lookups made during that window skip the layer even though the previous config and translations are still loaded. The layer should stay visible through a reload and be marked not running only when a load fails.

Right now InitInternal sets IsRunning to false before it does anything else. It sets it true again only after every step succeeds. That means a plain reload that works makes the layer look stopped for as long as the directory check and the file reads take. Meanwhile mConfig and mTranslation still hold the previous, valid data, so any caller that checks IsRunning probably gets skipped for no reason. I'll drop the early reset and set IsRunning false inside the catch block instead. The existing success path still sets it true. A failed load still ends not-running and keeps the old mConfig and mTranslation, or null on the first load. The doc comment needs to describe this.

One edge case is the missing root folder. That path needs a look: if it returns without throwing, IsRunning would keep its old value rather than go false, and I should decide whether it should go through the catch. On the first load IsRunning starts false, so nothing changes there. A test should check that IsRunning stays true while a reload is in progress. It should also check that a reload with a bad file leaves IsRunning false and the earlier config in place.